The authorization-status filter used when the order-approval module is licensed still builds its SQL from the old order-specific authorization enum (CONFERMATO, IN_ATTESA, PARZIALMENTE_CONFERMATO). Authorization states have moved to a shared enum used elsewhere, and the old one is being retired. Both places in this importer that filter headers by authorization state should use the shared enum, so orders that are authorized, awaiting authorization or partially authorized are still picked up, and the importer stays consistent with the rest of the system.

Today, when `ACQUISTI_APPROVAZIONE_ORDINI` is enabled, two query builders in this class append a clause to `buffWhere[2]`. The clause limits `StatoAutorizzazione` to three values. Each value comes from casting a `StatoOrdineAutorizzazione` member to short: CONFERMATO, IN_ATTESA and PARZIALMENTE_CONFERMATO. The meaning is "confirmed, awaiting, partially confirmed", and the comment above the first block says exactly that. The problem is that authorization state now lives in a general `StatoAutorizzazione` enum, and the order-specific one is going away. Both blocks need to point at the new members: `Autorizzato`, `DaAutorizzare` and `AutorizzatoParziale`.

I map each member one-to-one and keep the SQL the same: the leading AND, the parentheses and the OR chain. The risk is in the numeric values. The filter compares integers stored in the database, so the new members must cast to the same shorts the old ones did. That is probably the intent of the shared enum, but I need to check its definition. If the numbers differ, stored rows need migrating, or the filter will quietly skip or include the wrong orders. The names also have to match the right states; for example, `DaAutorizzare` must mean "awaiting", not "rejected".

I could pull the duplicated clause into a helper, but I'll keep this change to the type swap. Other files probably still refer to `StatoOrdineAutorizzazione`, and those need the same update before the old enum can be removed. A test should enable the module and check that the generated where-clause contains exactly the three expected numeric values. It should also check that rejected or other states are left out in both code paths.